A character's level is not consistent between the character screen and the equipment screen. The equipment screen shows one level. After upgrading there and restarting, the character screen may disagree with it, even though both screens read the same saved data. One character should have exactly one level that both screens show and that survives a restart. A test should also cover this.

In GodBLL's setup, each NSNS_formData entry is built as a fresh RoleData from its form type. Per the comment I am writing, the RoleData(NSNS_FormType) constructor stores form i under character i's save keys. The roleData array holds a separate object for those same keys. That gives two in-memory objects backed by one set of keys. Upgrading through one screen updates only that object, so the other keeps a stale level until reload, and probably overwrites the value when it saves. My fix is to make NSNS_formData[i] reference roleData[i] and set its formType to the form. With one object per set of keys, there is only one level.

I could instead keep two objects and sync them after every upgrade. That is fragile, so I won't. I still need to check that assigning formType on the shared roleData object doesn't change how the rest of the character screen behaves.

For the test, I extend the existing ScreenTestsB scenario. It first closes the "not enough money" and "not unlocked" message boxes. Then it clears the static HuaZhuangJianRoot.ClickBack_Teach, because another test may have set it, and goes back. It opens the equipment screen and asserts "Lv.2". It levels up there and confirms with ClickButtonNo. After a restart it checks that the character screen shows sprite "3_e" and the equipment screen shows "Lv.3".